When the staff-only box is checked in the operator tool, staff still have no way to manage the school's subjects or its years from the school tab, so they must open the separate staff tool. Right-clicking the school tab should give staff those two screens, but only while the box is checked. After either screen closes, the school information and the header should show the changes.

Today ckスタッフ専用_CheckedChanged only toggles the visibility of the staff menu items and separators. The visible flag is ckスタッフ専用.Visible AndAlso ckスタッフ専用.Checked. The school panel pnSchool has no context menu. I hang the staff context menu, Contextスタッフツール, on pnSchool.ContextMenuStrip from that same flag, and clear it to Nothing otherwise. That way the right click follows the staff switch exactly, and non-staff users never get it. Attaching it permanently and hiding its items would leave an empty menu popping up, so swapping the strip in and out is cleaner.

Two entries go in that menu. The first opens psスクール科目 modally, the same way the staff tool opens it on psApp.スクール. The second opens ps年度 with psApp.スクール. After the subjects dialog I call スクール情報_データバインド so the tab reflects any edit. After the years dialog, the cached _年度c has to be reloaded, because the header's registration limit is probably read from it. I fetch it again through ServiceClientRun.再試行 with GetYearsBySchoolID, fall back to an empty array if that returns Nothing, and then call ヘッダー_バインド. The menu items themselves and the Contextスタッフツール strip have to exist in the designer file, which still needs a look. A test should check that toggling the box sets and clears pnSchool.ContextMenuStrip, and that closing the years dialog refreshes _年度c.